Closing the info sidebar always sets the game's timeScale back to 1, even when play was already paused before the sidebar opened. That unpauses the game unexpectedly. Closing the sidebar should resume play only if opening it caused the pause.

OpenSidebar only sets Time.timeScale to 0 when play is running, so an existing pause is left as it is. The sidebar's close completion in CloseAll does not make the same distinction: when fk is unset it writes Time.timeScale = 1f no matter what. If a pause screen or another system had already stopped time, dismissing the sidebar resumes play anyway. I want the sidebar to remember whether it made the pause. I would rather not try to restore a saved timeScale value, because something else might change it while the sidebar is open. So I add a _sPaused flag next to _sOpen. It is set in OpenSidebar at the point where it actually zeroes timeScale, and it is checked in the close completion before resuming.

The flag also has to be cleared during the game reset, next to _sOpen, so a stale value cannot carry over between sessions. The completion on the non-mobile path needs the same guard as the mobile one. While working in CloseAll I noticed that the Learn More delay reads _qzOpen after the quiz block has already cleared it, so that 0.06 s stagger never applies. I capture the value first. Tests should check three things. A sidebar opened during a pause keeps the pause after it closes. A sidebar opened during play resumes play when it closes. The fk path opens the dome and does not change timeScale.